The ricochet preview crashes when the line has no segments yet. Ending a preview, or refreshing the line while a preview point is set, indexes the last segment of an empty list and throws. An empty line should just show nothing and carry on without errors.

Two places in RicochetLine assume at least one segment exists. EndPreview writes m_waypointLineColor into m_segments[m_segments.Count-1]. UpdateLine counts one extra point whenever m_previewPoint is non-zero, and then reads the last segment's color for the preview. With an empty m_segments, both index -1 and throw. It probably happens when preview mode starts before any waypoint exists, or after the line has been cleared. I will guard the recolor in EndPreview with a count check. I will also fold the same condition into addSize and branch on addSize > 0 instead of re-testing m_previewPoint, so the resize and the preview write can't disagree.

I considered clearing m_previewPoint at the caller instead. The line should still protect itself, though. Separately, PreviewMode needs to reset m_firstLineEnabled and m_previewPoints[2] when its hit test fails, so stale preview data doesn't linger. Tests should end a preview on an empty line and call UpdateLine with a preview point and zero segments, and both should finish without exceptions. Probably also check that m_line.points3 ends up empty.